Restoring a database snapshot fails when any snapshotted table has no identity column, because SET IDENTITY_INSERT errors on such tables and the whole restore batch aborts. Restore should work for every table, with and without identity columns, so snapshots of ordinary schemas can be rolled back reliably.

The restore loop builds one batch per snapshot. For each table it turns IDENTITY_INSERT on, copies the listed columns back from the snapshot table, then turns it off. The old comment already admits the catch: IDENTITY_INSERT fails for tables without an identity column. Because everything runs in one ExecuteNonQuery call, one table without identity breaks the restore for all of them. I could look up identity columns in C# before building the SQL, but that costs an extra round trip and more code. A cheaper fix is to guard each SET with IF OBJECTPROPERTY(OBJECT_ID(...), 'TableHasIdentity') = 1, so the server decides per table at run time.

OBJECT_ID takes the name as a string literal. I pass the bracketed, escaped table name and double any single quotes so the literal stays valid. Brackets keep names with spaces or dots working. If OBJECT_ID returns NULL, the guard is false and the later INSERT fails on its own anyway. A test should restore a batch that mixes an identity table with a non-identity table and check that both come back with their original data, identity values included.